Two things in the account balance control break depending on environment and input. First, when the balance is split into whole and fractional parts for the two amount boxes, it only works if the current culture uses a comma as the decimal separator; under a culture that uses a point, the split goes wrong or fails. Second, building the property filter SQL fails or produces broken SQL when no property is marked 'Y'. Both should work for any culture and any property selection.

Right now the balance is formatted with ialt.ToString("N") and split on a hard-coded ','. Under a comma-decimal culture like the 1.234,50 example, that yields "1.234" and "50". Under a point-decimal culture the commas are group separators, so the pieces are wrong. A value below one thousand has no comma at all, and then the code reads index 1 of a one-element array, which throws. The formatting already uses the current culture, so the split should use the same culture's NumberFormat.NumberDecimalSeparator. That separator is a string, so I'll use the Split overload that takes a string array with StringSplitOptions.None. I also need to check that System.Globalization is imported for CultureInfo, and I'll reword the comment so it no longer says the code depends on a comma.

In the property filter, the loop appends "QryGroupN = 'Y'" plus the AND or OR separator for each 'Y' position. After the loop, the code always cuts off the length of one trailing separator. If nothing was appended, that cut removes real text, such as the opening "(" in the OR case plus part of the earlier SQL, or it throws if the string is too short. I'll track whether any term was added. If none was, I'll append a neutral "1 = 1" so the clause stays valid and the closing ")" still pairs up for OR. For AND, "1 = 1" is also neutral, so an empty selection adds no restriction. I should still confirm that callers expect "no restriction" rather than "no rows".

Tests should cover splitting under both comma and point cultures, including a value under one thousand. They should also check the SQL output for all-'N' properties with both AND and OR, and for a single 'Y', where the separator must be trimmed exactly.